The Oficina module source files carry many `using` directives for namespaces they no longer reference. The clutter hides the real dependencies and couples the files to unrelated projects. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports namespaces that nothing in it appears to reference: `MelveLin.DTO.Models.Digitacao`, `MelveLin.Fabrica.Ford.Models`, `MelveLin.IntegracaoContabil.LogicaDominio`, `MelveLin.Seguranca.Modulos`, `MelveLin.Utils.Data` and `MelveLin.Utils.Debug`. Other leftover imports turn up across the sibling Oficina.Modulo files, so the fix is to prune unused directives throughout the folder. Trying to resolve the underlying cross-project dependencies is a separate job. I keep the directives that are still needed, such as `Dapper`, `RestSharp`, `Newtonsoft.Json`, `AspNetCore.Reporting` and `MelveLin.Fabrica.Ford`.

The main risk is extension methods. Removing a namespace like `MelveLin.Utils.Data` or `MelveLin.Utils.Debug` could silently drop an extension that the code calls without naming the namespace. The same goes for a type whose name happens to exist in two imported namespaces. I still need to check those cases by hand. No behaviour changes, so the real test is that the solution builds cleanly with no new warnings and the existing tests still pass.